Two kinds of manifest item do nothing useful today. A registry item whose target key does not exist yet is not written, because the installer only opens existing keys. A run item is accepted into a session but never runs anything. Registry items should create a missing key and set the value. Run items should start their program during Install, from the application's folder and with the item's arguments, and report start and end. A program that cannot start should fail the install so the session rolls back.

In the registry installer, the writable key comes from `OpenSubKey(regSubKeyPath, true)`. That returns null for a missing subkey, so a value aimed at a new key never lands. Switching to `CreateSubKey` opens an existing key and creates a missing one in one call. To pin this down, I delete `Key + @"\New"` from HKCU without throwing if it is absent, install a `REG_SZ,set` item pointing at `New\Value`, and read "set" back. The installer is built with a null handler and needs a `Context` set before `Install`.

`RunInstaller` currently holds an item and a handler but overrides no phase, so it only gets the base Installer behaviour. I will give it an `Install` that raises ITEMSTART, works out the program from TargetPath and FileName, starts it with `UseShellExecute` off and the item's Args, and then raises ITEMEND. Commit, Rollback and Uninstall only raise their events. With the shell off, a relative path would resolve against the current directory, not the application folder. So I resolve a path beginning `.\` or `..\` against `Application.StartupPath`, matching how FileInstaller treats TargetPath. That also means `${LIVEDIR}` has to become ".". This changes `PathUtils.ReplacePathTokens` for every caller, and the other installers still need a look against that. When a program is missing, `Process.Start` throws `Win32Exception`. I let it propagate so the session rolls back, and ITEMEND is never raised.

The test writes a small `record.sh` into `run-test` under the startup path and makes it executable. The script writes its arguments to `ran.txt`. The test installs an item with TargetPath `${LIVEDIR}/run-test` and Args "a b". Because the process runs asynchronously, it polls up to 100 times at 50 ms until the file has content. It then expects "a b\n" and exactly ITEMSTART followed by ITEMEND. Finally it swaps in `missing.sh` and expects `Win32Exception`.